The matrix renderer works out the number of render points per node in two places: once when building its vertex and index buffers, and again on every frame in Render. The two can drift apart if one of them is edited. The count should be defined once, at construction, and reused for every frame.

Right now the setup code declares a local pointsPerNode as 2 * NumPointsPerConnection + 1 and uses it to size vertices and indices. Render declares its own local with the same formula to find each node's offset, n * pointsPerNode, when it calls CopyRenderPointsToVertices. The two copies agree only because they were typed the same. If NumPointsPerConnection could differ between setup and render, or someone edits one formula, Render would write at offsets that no longer match the buffer layout. I'll store the value in a private field with a doc comment, assign it where the buffers are built, and drop the recomputation from Render. That way the offsets always match the arrays that were actually allocated.

I prefer a field over a computed property because a property would still reread NumPointsPerConnection at render time. The field ties Render to the allocation. Render must not run before setup has assigned the field. Behaviour should be unchanged. A test should check that every node's points land in vertices at n * pointsPerNode, and that the last node stays within bounds.